Under nullable reference types, the voting entity declares Genesis, GenesisData and Pin as non-nullable, even though a newly defined voting has none of them yet. The model should state honestly that these may be absent. Then creating, updating, moving and deleting votings works without spurious nullability warnings or guards.

The model in ralrero.data.Models declares Genesis as byte[], and GenesisData and Pin as string. Its neighbouring fields are already honest about absence: CzasRozpoczecia, GenesisUpdateTime and CzasDodania are DateTime?. A voting that is just added through AddVoting, AddMultipleVotings or AddVotingToMultiplePoints probably has no genesis data and no PIN yet, so these three reference properties hold null in practice. The compiler does not know that. I'm marking them byte[]? and string? so the type matches reality. The other choice would be to initialise them to empty values, but that would blur the line between "not set" and "empty" and could write empty strings to the database.

Next I need to find every reader of Genesis, GenesisData and Pin and check whether it dereferences them. Those places need null handling, or they will now show warnings. I should also check whether the EF mapping or migrations treat these columns as required.

A test should run the full voting lifecycle, from define through rename, reorder and move, on votings that never get a genesis or PIN, and confirm nothing fails on those nulls.